In the map control's geocoding code, the materialized result of GetPositionsForAddressAsync is held in a variable named just "x". This appears in both the pin-for-a-saved-address path and the address-search path, and it makes the code harder to read. The variable should get a name that says what it holds. Behaviour stays exactly as it is: no pin when nothing is found, and the "Location not found." toast in the search path.

In two places the control awaits geoCoder.GetPositionsForAddressAsync. It turns the result into an IList<Position> if it is not one already, and stores that in "x". It returns early if x.Any() is false; in the second place it first shows the "Location not found." toast for five seconds. Otherwise it reads Latitude and Longitude from x.FirstOrDefault() before building a Pin. The only problem is the name. "x" tells a reader nothing, and the nearby variable "pos" is no better at saying this is the list form of the geocoder result.

I'll rename it to "positions" in both blocks and leave every statement as it is. The early return, the toast text and duration, and the two FirstOrDefault reads all stay. Extracting a shared helper for the two near-identical blocks is tempting, but it would change structure and risks behaviour drift, so that stays out of this pass. The same naming cleanup is happening in sibling files ("self" becomes "model", and the invitation post result loses a misleading "individual" name), so this rename fits with them. No tests need to change. A build will confirm that no stray reference to "x" remains in either lambda.